The Forma remote file system provider no longer satisfies the shared remote file system contract. The contract now expects every provider to resolve an app-handler URI for a file within a hub, and the Forma provider has no answer for that yet, so the project does not build. Forma cannot resolve such a URI today. The provider needs to compile again, and any call for this on Forma should fail loudly rather than quietly return something wrong. The file's import list has also built up namespaces it no longer uses, and those should be cleaned out.

The Forma provider implements the remote file system contract and has many `using` directives at the top. Several of them appear unused: the DeriviativeService extensions, the FileSync exceptions and extensions, the Server exceptions, the Currency, Properties and Properties.Metadata contract namespaces, Contracts.Exceptions, HydrationService, Forma.Configuration, the Autodesk HttpClient exceptions, and the Forge DM Tasks entities. The other work that changes this contract, along with enum and notification signatures elsewhere, probably adds a member that takes a file id and a hub id and returns a string URI. Forma has no implementation of it, so the class no longer compiles.

I am adding the member next to `GetProjectMetaData` and having it throw `NotImplementedException`. I considered returning null or an empty string. I rejected that because a caller would then try to open or hand off a meaningless URI and fail somewhere far from the cause. An exception makes an unsupported route on Forma obvious straight away. It does mean every caller that can reach a Forma-backed file needs a look, so that I know whether it guards against this provider or catches the exception. I don't want an unhandled throw inside a sync or shell path. I will check the call sites before settling on this.

For the imports, I have to confirm that no type, extension method or attribute in the file still resolves through a namespace I remove. Extension namespaces are the easy ones to miss, because nothing names them directly. Dropping `Autodesk.Forge.Dm.Client.Entities.Tasks` also removes a namespace whose name looks like it could collide with `Task`. The file already has an explicit alias, `Task = System.Threading.Tasks.Task`, and that alias stays, so `Task` references keep pointing at System.Threading.Tasks either way. The other aliases, `Tags`, `NamingStandardRuleConfiguration`, `ExecutionContext` and `CommonWorkspaceProjectProvider`, stay as they are.

The first check is that the solution builds with this provider against the updated contract. A small test should pin down that calling the new method on the Forma provider throws `NotImplementedException` for any pair of file and hub ids. Then, when real support arrives, that test has to be deliberately replaced rather than being silently bypassed.